The help text for --GenerateCalibrationFromDBC describes the first argument wrongly. It says to pass an OpenPV CAN calibration file (.cancalibration.json), but the command reads a Vector DBC file. Users who follow the help pass the wrong file. The help should describe the input as a DBC file.

The CommandLineMethod attribute on GenerateCalibrationFromDBC holds the help text. Its [PathToDBC] line reads "Path to OpenPV CAN Calibration File (.cancalibration.json)", which is the wording of the [PathToDestinationFile] line below it without the word "Output", so it was probably copied from there. The method passes pathToDBC to CanMetadataTools.GenerateCalibrationFromDBC, and that routine reads the file line by line as DBC text, matching BU_, BO_, SG_, CM_, VAL_ and BA_ statements. The argument name and the routine both show the input is a Vector CAN database. Only the help is wrong.

I'll change just the [PathToDBC] description to "Path to Vector CAN Database File (.dbc)". The destination line and the argument order stay as they are. The method has no behaviour change, so existing tests that run the command should be unaffected. It's worth checking whether any README or test compares the help output verbatim, because that would need the new wording.